In the template editor, every successful Save As appends another " - filename" to the window title instead of replacing the old name. After a few saves the title is a growing chain of stale names. The title should read "Template Editor - " followed by only the current file's name.

SetTitle in the editor form does `this.Text += " - " + new FileInfo(filename).Name`, so each call stacks a new suffix onto whatever the title already holds. I want to rebuild the whole string from a fixed "Template Editor" prefix plus the current file name. Another option would be to strip an earlier " - name" suffix before appending. But that depends on parsing the title and breaks when a file name itself contains " - ". Assigning the full string is simpler and gives the same result no matter how many times the method runs. The comment that describes the stacking behaviour should go too. If anything else relies on the title not starting with "Template Editor", it still needs a look.

In the existing UI test, after the numeric edit, I'll drive mnuFileSaveAs_Click through the file dialog helper. I'll give it a fresh ".xml" path taken from Bin, then assert that form.Text equals exactly "Template Editor - " plus that file's name. An exact equality check catches both the old appended form and any leftover suffix. In the finally block I'll switch form.Close() to form.Dispose(), probably so the form is fully released once the test is done.